Exporting the entity invoice search results fails, or lands in the wrong folder, when the user's culture writes short dates with slashes (for example en-US "3/14/2024"). The slashes end up in the generated file name. The file name should contain no path separators, whatever the date format.

Right now the export file name is built from `headerName`, then `DateTime.Now.ToShortDateString()`, then the hour, minute and second. `ToShortDateString` follows the current culture. Where the date separator is "/", the name picks up characters that the file system treats as directory separators. So saving either fails or tries to write into folders that don't exist. Cultures that use "." or "-" work fine, which is probably why this went unnoticed.

I could switch to a fixed, culture-invariant format such as year-month-day. That would change the date order users are used to seeing in these names. Instead I keep the culture's short date and replace both "/" and "\" with "-", which is the smallest change that removes the separators. The non-padded time part already noted in the comment is a separate problem that still needs attention. I should also check whether `headerName`, through `SearchParameter.AccountingCompanyId`, can bring in invalid characters. A test should run under a slash-separated culture such as en-US and assert that the name contains no "/" or "\".